MenuSceneBase is hard to read because several locals have meaningless names. The viewport-fitting code uses num, num2 and num3 for the design aspect, the screen aspect and the ratio between them. The menu-plane helpers call their MenuPlane "component", the loading-sprite helper calls its MenuSprite "component", and the layer walk calls each child "item". Anyone checking the letterbox/pillarbox maths or the plane setup has to work out what each value means before they can reason about it. Give these locals descriptive names, with behaviour left exactly as it is.

The viewport method computes width / height as the design aspect and Screen.width / Screen.height as the screen aspect, then divides the second by the first. When that ratio is below 1, the screen is relatively taller than the design. The rect keeps full width and is shrunk and centred vertically: y = (1 − ratio) / 2 and height = ratio. Otherwise the ratio is inverted and used for x and width, with full height. All of this is correct. It is just opaque, because three floats called num, num2 and num3 carry the entire meaning. I'll rename them designAspect, screenAspect and viewRatio.

One subtlety is that the else branch reassigns the ratio to its reciprocal. That means the single name viewRatio covers both the screen-to-design ratio and its inverse. I considered adding a separate variable for the inverted value. I'm keeping the reassignment so the computation stays identical, and the existing comment on that branch already explains the inversion. The comparison stays 1f > viewRatio, so a ratio of exactly 1 still goes to the else branch, where the inverse is 1 and the rect stays full.

The other helpers get the same treatment. The two plane builders become plane, which makes SetTexture (the one- and two-texture overloads) and SetSsce obviously calls on a MenuPlane. The loading-sprite helper's local becomes sprite, and its ChangeAnime path and the fixed localPosition are untouched. In the layer method, the foreach variable becomes child, since it iterates root.transform's children and recurses via SetLayer. Every rename is local to its method. No field, parameter or signature changes, so no other file needs touching. Within each method I still need to check that the new names don't collide with existing locals or parameters. The visible parameters are root, tex, mask, ssce, cell, layer and is_child, so there's no clash there, but I'll look over each full method body.

This is a pure rename, so the behaviour a test should pin down is already there. The useful checks are the viewport rect for a screen taller than the design, one wider than the design, and one with an equal aspect. In each case x, y, width and height should come out the same as before. I'd also confirm that the built planes still receive their texture and SSCE data, and that SetLayer with is_child true still reaches nested children.